Across the shadow-removal forms, every loop that searches the map's layers by name calls ToString() on ILayer.Name, which is already a string. In a couple of places the name is also stored in a local variable that is never read. The redundant conversions make these repeated lookups longer and noisier to read, and the unused locals hide which value the code actually relies on. The wanted outcome is plain name comparisons with no pointless conversions or dead locals. Layer selection must behave exactly as it does today, including which layer wins when several match.

Each form walks axMapControl1 from 0 to LayerCount and tests get_Layer(i).Name.ToString() with Contains, looking for "分析结果", "矢量化shp", "矢量化", ".img", ".tif" and so on. Name on ILayer is already a string, so calling ToString() on it gives back the same string and does nothing. In the loop that sets nameRaster, a local called name is assigned and then never used. The .img check then reads the layer name again and stores it in s before cutting it at the last dot. The other form has the same leftover in LayerName. None of this is a functional bug. It is clutter repeated across many lookup loops, and it makes the real logic harder to review.

I'll delete the ToString() calls and the unused locals. I considered going further: pulling a single `string n = axMapControl1.get_Layer(i).Name` per iteration, or adding a shared helper that finds a layer by substring. Either would tidy more, but it touches loop structure and match-order semantics that differ between call sites. Some loops break on the first .img match. Others let the last match win, or fall back to layer 0 or layer 1. A straight removal keeps every condition, break and fallback exactly as it is, so the change is easy to check line by line.

The edge case to think about is a null Name. Today ToString() on a null would throw a NullReferenceException, and Contains on a null throws the same way, so behaviour is unchanged. The same edit applies to the sibling forms that use the identical pattern. Each of them should get a quick look for other ToString() calls on Name. No new test logic is needed. A regression check should confirm that with a map containing, for example, a "scene.img" layer plus the "分析结果" and "矢量化shp" layers, the same layers are picked and nameRaster still comes out as "scene".